Computing confidence intervals and standard errors for one report changes other reports too. The standard-error updates and the clamping of the observed and risk-adjusted interval bounds to 0..1 run against every row in `report_data`, so finished reports are silently rewritten. Running with only expected rates enabled also errors, because the statistics step goes ahead with nothing to do. Separately, a failure while loading indicators can leave a data reader open on the shared connection and break later queries. Each run should touch only its own report's rows, and these failures should not happen.

Right now the statistics routine builds its SQL with no report filter. The `expected_se` update, the observed-based update that joins `report_data` to `indicators`, and the four clamp statements that pull `observed_ci_low`/`risk_adj_ci_low` up to 0 and `observed_ci_high`/`risk_adj_ci_high` down to 1 all run over the whole table. The routine already has `reportId` in hand, so the cause is just the missing predicate. Any earlier report stored in the same table gets its standard errors recomputed and its bounds clamped whenever another report is calculated.

The fix is to add `report_id = reportId` to each of these statements. In the joined update I'll qualify it as `rd.report_id` so it stays unambiguous against `indicators`. I'm keeping the existing string-building style and not reworking every statement into parameterised commands. That would be a bigger change than this bug needs, and `reportId` comes from the program, not from free text. The clamps stay as simple `WHERE` conditions. I'm not folding them into the CI computation with something like `Math.Max`, even though a comment hints at it, because that would touch the maths and not just the scoping.

The early-return guard currently exits only when none of `doRA`, `doEX` or `doOB` is set. When only expected rates are on, execution goes on, both clamp blocks are skipped, and `sql` stays an empty string. That empty string is still handed to `SqlCommand` and `ExecuteNonQuery`, which will probably throw on empty command text. The clamping, and as far as I can tell the rest of this routine, only matters for risk-adjusted or observed output; the expected-SE update probably sits under the risk-adjusted branch, but I should confirm. So the guard should return unless `doRA` or `doOB` is set. I'm not adding an empty-string check just before execution, because dropping `doEX` from the guard removes the case at its source.

In the indicators loader, the `SqlDataReader` is declared inside the `try` and is never closed if reading or building a row throws. The catch only logs the query and the message. An open reader probably blocks further commands on the same connection, so one bad row can break everything after it. I'll declare `rdr` as null before the `try`, assign it from `ExecuteReader`, and close it in a `finally` when it is non-null and not already closed. The returned list and the logging stay as they are. I should still check whether the normal path already closes the reader after the loop, since the `IsClosed` test covers either case.

A test should compute two reports in the same database. After one of them is recalculated, the other report's `expected_se` and CI columns must be byte-for-byte unchanged, and the recalculated report must still show clamped bounds within 0..1. A second case runs with only `CalculateExpectedRates` enabled and checks that no error is logged. A third forces a failure while reading indicators and then confirms the connection can still run a query afterwards.